After a message box closes, focus returns to the form (or the control on it) that had focus before, as on Windows. If the caller moves focus to another field after the message, for example to a field with invalid input, the restore overrides that. The caller's choice should win.

Right now, before showing the message form, I capture `vorher`. That is `app.activeForm` when the form itself has focus or is null, and otherwise its `ActiveControl`. On `FormClosed` I `BeginInvoke` a `Focus()` back to it. Because the call is deferred, it runs after any code the caller executes once the message returns. So a caller that deliberately sets focus to a specific field gets overruled, and focus jumps back to the old control.

My fix is to keep a reference to the mask form as `maske` and note its `ActiveControl` at close time as `aktiv`. Inside the deferred delegate I only refocus `vorher` if `maske.ActiveControl` still equals `aktiv`, which means nobody changed it in between. Comparing against the active control at close time, rather than at open time, covers the case where focus shifted while the dialog was up.

The delegate only runs when `vorher` is non-null, and a non-null `vorher` implies a non-null `maske`, so dereferencing `maske` there is fine.

A test should check two cases. If the caller sets focus to another field right after the message, that field keeps it. If the caller does nothing, the previous control regains focus.